The sniper ammo counter in GameManager is a private field with a misspelled name, `sniper_Rilfe_Count`. Every use of it carries the same typo: the per-mission setup, the label refresh, the decrement on firing, the out-of-ammo fail check and the fire guards. It still works, but it makes searching for "rifle" miss it and it invites new code to spell it wrong. Please correct the spelling everywhere it appears. Gameplay must not change at all: the same starting counts, the same clamping, the same fail conditions, and the same label text.

GameManager keeps three ammo counters as private ints: `white_Eagle_Count`, `bazooka_Count`, and the misspelled `sniper_Rilfe_Count`. The sniper counter gets a field initializer of 20. The setup code then resets it to 30 alongside the other counters. Mission 5 then sets it to 12 and mission 6 sets it to 20. The label update runs in two places, and outside mission 4 it writes this counter into `sniper_BulletCountLabel`. Firing when the mission is not 4 decrements it and clamps it between 0 and 100. It also shows up in the fail check, where a count of 0 sets `levelFailFlag`, and in two fire guards that return early when the weapon is `WeaponType.Aoc` and the count is 0.

The trouble is only the name. "Rilfe" is a transposition of "Rifle", the intended spelling. Nothing behaves wrongly, but a misspelled identifier is easy to miss in search and easy to copy.

I'll rename the field to `sniper_Rifle_Count` in place and update every reference in the class. I considered leaving the old name and adding a correctly spelled property that forwards to it, but that keeps the typo alive and adds indirection for no gain. The field is private, so no other class can reference it by name. I'm also keeping the existing underscore-and-capital style rather than switching to camelCase. Renaming all three counters to a new convention would touch much more code and isn't what is being asked.

Because the field is private and not marked serialized, Unity probably doesn't store its value in scenes or prefabs. So the rename shouldn't lose any inspector data, and there's no need for a `FormerlySerializedAs` attribute. I should still confirm there's no `[SerializeField]` on it that I'm overlooking. I should also check whether anything reaches the field by string, through reflection, `SendMessage`, or an animation event. Those would break silently at runtime instead of failing to compile. Apart from that, the compiler will report any reference I miss inside this class, so the rename can't be left half done.

Every value and every condition stays exactly as it is. The numbers stay the same: 20, 30, 12 and 20 for the counts, 0 to 100 for the clamp, and 0 for the empty check. The mission 4 branch that shows `bazooka_Count` instead is untouched, and so is the Aoc weapon guard. I'm deliberately not tidying anything else while I'm in here, so the change reads as a pure rename.

For verification, the key requirement is that the project compiles with no remaining reference to the old spelling. A quick play-through should confirm the visible behaviour. Mission 5 should start with 12 sniper rounds and mission 6 with 20. Missions with no override should keep the 30 set during setup. Each shot outside mission 4 should lower the label by one. Reaching zero should still stop firing with the Aoc weapon and trigger the fail path. A quick edit-mode test could also set up a mission and read the label text, which pins the value without depending on the field's name.